The scheduler runner reads Pegasus Builder settings from the 32-bit view of HKLM but never releases the registry handles it opens, whether the lookup succeeds or fails. Each lookup should close every key it opens so handles don't build up in the long-running process.

Right now the lookup opens the 32-bit base key of LocalMachine into a variable and then reassigns that same variable to the result of OpenSubKey on SOFTWARE\Pegasus\Builder. The base key is orphaned at that moment, and neither it nor the subkey is ever disposed. If GetValue returns null, the ToString call throws, the empty catch swallows it, and again nothing is closed. The handles wait for finalization, which in a scheduler that may call this often means they probably accumulate.

I'll keep the two keys in separate variables and wrap each in a using block. The subkey can be null when the Builder path is missing, and using over a null reference is harmless, so the existing null check carries over unchanged. The missing-value case still throws into the empty catch, but now the handles are released during unwinding. Other registry reads in the project probably have the same pattern and need a look. A test would confirm that the lookup still returns values and that the missing-key and missing-value cases still fall through silently.